When a web service fault is serialized with stack traces turned off, the nested inner fault still includes its own stack trace, and its own inner faults, whatever flags the caller passed. Inner faults should follow the same flags as the outer fault, so a caller who suppresses stack traces gets none anywhere in the output.

Right now, when includeInnerExceptions is set and InnerException is non-null, the serializer creates the inner-exception element and imports the result of calling InnerException.Serialize() with no arguments. As the existing comment says, that uses the inner fault's own defaults: stack traces and further inner exceptions are included regardless of the flags. So the caller's includeStackTrace choice applies only to the top level, and every nested level leaks its stack trace. The fix is to pass includeStackTrace and includeInnerExceptions through to the inner Serialize call. Because each level then forwards the flags again, they apply at every depth. The comment needs to change to say the flags carry through.

A test should build an outer fault whose inner fault has a distinctive stack trace, serialize with stack traces off and inner faults on, and check two things. The inner message must still appear in the output. The inner stack trace text must not appear.